After a user changes their mobile number on My Profile and confirms it by OTP, the rest of the profile is not fully kept. Birth gender, gender identity and the default location can fall back to the form's defaults, and the copy kept for the next start can lose them too. A later Save then sends the wrong values to the server. A mobile change should leave every other profile field as it was, both in the app after a restart and in what the next update sends.

When an update succeeds, the login-side code builds a fresh user object from updateUser, serialises it, and stores it under "UserString" for the next start. That object carries names, date of birth, email, mobile and the Medicare fields. It leaves out gender, identifiesAsGender, defaultLocationID and the guid, so the stored copy loses them. After a restart the profile form probably reads this copy and shows default gender values. A following Save would then overwrite the server's record with those defaults.

I could have the form fetch the user from the server again after each update. The simpler fix is to make the stored copy complete. I will copy gender, identity and default location from updateUser. The guid is not part of the update, so I will take it from the copy UserService already holds, guarding for null. I'll update the comment above Preferences.Set to say the stored copy is what the update sent plus the earlier guid.

The test has to use values that differ from the form's defaults, or a dropped field would go unnoticed. So the fixture signs in its own user with birth gender Other, identity 2 (shown as "Male") and a default location. After the OTP mobile change, I check that the profile still shows Other/Male. Then I restart the app, reopen the profile and check the same values again. Last, I change only the last name, save, and assert that the server user still has Gender Other and IdentifiesAsGender 2. That final check shows the restored copy flows back into the next update.